In the PDF settings view, clicking "Change" after editing only the general header title reports that nothing changed, and the edit is not saved. Editing either header title should count as a change, so the general title can be updated on its own.

Right now the "Change" handler reads the stored PdfHeaderTitle from AppSettings.PdfSettings and compares it with ViewModel.PdfHeaderTitle. If they are equal, it shows the "no change" message box. PdfHeaderTitleGeneral is never compared, and the existing comment admits it. So when someone edits only the general title box, the check still matches and the save is skipped. The fix is to also read the stored PdfHeaderTitleGeneral and report "no change" only when both titles equal their stored values. Otherwise the handler falls through to the save. I'll rewrite the comment to describe both titles.

One edge case: calling Equals on the view-model strings throws if a title is null. That behaviour already existed for the first title and I'm not changing it. I still need to check that the save path after the check writes PdfHeaderTitleGeneral as well as PdfHeaderTitle, probably from the two-way binding. A test should cover three cases: only the general title changed saves, only the first title changed saves, and neither changed shows the "no change" message.